When someone replaces the whole rule list on an endpoint control protection policy, the policy is not marked as changed. Only edits inside individual rules are reported. So a swapped rule list can be missed by whatever relies on the change flag. Assigning a different rule list should mark the policy changed, the way the path properties already do. Creating a new policy should not count as a change.

Today the PolicyRules setter on EndPointControlProtectionPolicy only stores the value into the serialized _policyRules field. It never touches EntityChanged. The comment there says outright that this differs from the path properties, which do flag changes. The result is that replacing the list object goes unnoticed. Only changes inside existing rules are seen, through the getter. I want the setter to behave like the path properties: set EntityChanged to true when the incoming list differs from the current one, then store it. I compare by reference, which matches "a different list was assigned". Reassigning the same instance stays silent. Deep comparison of the contents is not the setter's job, since in-rule changes are already covered elsewhere. Assigning null over a non-null list counts as a change. Because a deserialized policy may hold null, assigning a list onto it also counts.

There is a catch in the constructor. It currently goes through the property to seed an empty list. With the new setter, that would flag every freshly constructed policy as changed, because null differs from the new list. So the constructor should assign _policyRules directly, and the comments on the field and constructor need updating. Tests should check three things: a new policy is not marked changed by construction, assigning a different list sets EntityChanged, and reassigning the same instance does not. Whether the base Policy constructor or anything else resets EntityChanged probably needs a look.